AnalyzerMessage's stream-writing method outputs text rather than the 10-byte binary record that CreateFromStream reads. Messages written back to an .atm capture file therefore cannot be read again. Writing a message read from Temp.atm should reproduce exactly the same 10 bytes.

WriteStream currently takes a StreamWriter. Its Write overloads format the long timestamp, the payload-type byte and the byte array as text: digits, a number and probably the type name of the array. The doc comment already admits the output is not the record CreateFromStream reads with a BinaryReader. The cause is simply the writer type. So I'm switching the parameter to BinaryWriter. Its Write(long), Write(byte) and Write(byte[]) emit the raw little-endian values and the bytes with no length prefix, which mirrors the reader. I also rewrite the doc comment to describe the 10-byte record. Leaving a StreamWriter overload around would keep a trap in place, so I'm not keeping one.

Since the signature changes, every caller passing a StreamWriter still needs a look and has to be moved to a BinaryWriter. A round-trip test should pin this down. It reads the second record of Temp.atm via CreateFromStream, writes it to a MemoryStream through WriteStream, and asserts the bytes equal the file's last 10 bytes.